When a saved device layout includes a Beijer T100 panel or a legacy 1.x DL PLC roaster, those devices come back as unknown devices on reload, losing their real type. A Beijer T100 found by IP is also probed as an H2 roaster. Both types should be rebuilt as their proper device classes so the layout survives a reload.

The static factory switches on DeviceTypes and builds Beijer iX 2.4 units and HBRoaster, but BEIJER_T100 and DLPLC_1dotX have no case. They fall to the default and become DeviceUnknown. The same happens in the IP-probing switch: BEIJER_T100 has no case there, so it drops into the default branch, which assumes AutomationDirect and tries the IP as an H2Roaster. I will add the two missing factory cases, returning BeijerT100 and NORVIDORLegacyRoaster. That needs the AutomationDirect Legacy namespace imported. In the probing switch, a BEIJER_T100 case will return a BeijerT100 on the given IP right away. It will not connect and disconnect the way the iX 2.4 branch does. H1ROASTER stays as it is and still falls through to DeviceUnknown.

A test should build a manager with a DLPLC_1dotX, an HBROASTER and a BEIJER_T100 through the factory, and put one of them in a group. It should then export the layout, load it into a new manager, and check that the JSON round-trips exactly, that each address comes back with the right concrete type, and that group membership is kept. Loading malformed JSON afterwards should leave the configuration unchanged.